Downloading a blob directory can write files and folders outside the local folder the user picked. A blob name ending in "..", or containing backslashes, becomes a local path that leaves the target folder. Every file and subfolder the job creates should stay inside the chosen LocalPath, and a name that would escape it should stop the job with an error.

Today EnumlateDirectory creates whatever localPath it is given. The download step builds each file path with Path.Combine(item.LocalPath, GetActualName(blob.Name)). GetActualName keeps only the last '/'-separated segment, so a segment like ".." passes through unchanged. On Windows a backslash inside a segment also acts as a separator. Path.Combine does not normalise either case, so the result can point above LocalPath. Page, block and append blobs all share this pattern, and the container, list and single-blob download code elsewhere builds paths the same way.

I want one helper in BlobExtensions that takes the root folder and a candidate path. It should resolve the full path and throw if that path is not inside the root. I will call it at every place a path is built, not try to clean names up at each site. Rejecting a bad name is clearer than quietly renaming it. In EnumlateDirectory I only need the check, not the returned value, and I call it before the directory is created so nothing is written outside the folder. The other download jobs need the same wrapping. A test should use a blob whose name escapes through ".." or a backslash, assert that the job ends as Failed, and assert that no file appears outside the target folder.